The HubSpot tracking cookie name "_hubspotmai_trk" is typed out as a string literal in several places: the provider's cookie upserts and the repository's cookie lookup. The "Contact" database name is hard-coded the same way. These names are meant to match a shared HubSpot constants definition. Each place should use that single definition, so a rename or typo cannot make reading and writing disagree.

Right now `PushDataToConnector` and the `UpsertTrackingCookie` override both pass the literal "_hubspotmai_trk" to `ProviderRepository.UpsertTrackingCookie`. The repository's `GetTrackingCookie` hands the same literal to `Utilities.GetTrackingCookie`, and its comment even notes that the string is the same literal as `HubSpotConstants.CookieName`. Nothing enforces that match. If someone edits the constant or one of the copies, cookies are written under one name and read under another, and tracking silently stops working. A string copied into three places is how that drift starts. So I point all of them at `HubSpotConstants.CookieName` and import the Contracts.Constants namespace where it is missing. In the list-building code, "Contact" becomes `HubSpotConstants.DatabaseName`. The comment that warns about the duplicated literal no longer applies, so I drop that part of it.

I should still check that `CookieName` really is "_hubspotmai_trk" and `DatabaseName` is "Contact". If either differs, visitors with existing cookies, or stored list references, would break. A test should confirm that a cookie written through the provider is read back by `GetTrackingCookie` under the same name.